In the window designer, list box columns whose width is set as a percentage come out the wrong size. A column set to 50% should take half of the available width, but it doesn't. Percent columns should resolve against the available width so the layout matches what the user typed.

The column width resolution in WindowDesignerView handles each DesignerListBoxWidthUnit. Pixel entries take their value clamped to zero, star columns share the remainder, and percent entries scale availableWidth by the value. The percent scaling divides by MinWindowSize instead of by a hundred. This happens in two places: when the percent total is added to fixedWidth, and when each column's final width is computed. Because the divisor is a window-size constant rather than a percent base, a percent column ends up unrelated to the share the user asked for. Star columns also get the wrong leftover.

The fix is to divide by 100d in both places, and they have to change together. If only one changes, the fixed-width sum and the per-column widths disagree, and starWidth drifts. Dividing by 100d keeps the arithmetic in double. The zero-width case stays as it is. The comment says percent entries count toward fixedWidth only when there is width to share, and the final mapping has its own availableWidth > 0 guard, so with no width they still resolve to 0. Negative values are still clamped by Math.Max. A test should check three things: 50% of a known width gives exactly half, a mix of percent and star columns leaves the star columns the correct remainder, and zero available width gives zeros.